The metric tracking entry record and its collection are out of step with the rest of the data layer. Several members they rely on are never declared. Table access goes through casts to DatabaseContext instead of the typed tables on ProjectDataSet, which the other record collections are moving to. Looking up an entry's related metric searches the tracking-entries table rather than the metrics table, so it cannot return a metric. The collection also builds a record type that does not fit this table. The file should compile, resolve the related metric correctly, and follow the same table-access pattern as its siblings.

Today the related-metric lookup on MetricTrackingEntry takes the key and calls FindById on ProjectDataSet.MetricTrackingEntries, then casts the result to Metric3. That searches the wrong table, so the cast fails or yields nothing useful. The lookup belongs on the Metrics table. The method also assigns to _fnRelated and _oldkey, and the collection reads m_Database, but none of these is declared in the class. I will declare them with the types the code already implies: Metric3, object and ProjectDataSet. A null from FindById when the key is missing still casts cleanly, so that path needs no extra guard.

In MetricTrackingEntryCollection, the constructor already calls MetricTrackingEntries.InitializeCollection. GetMatchingRecords and DatabaseTable, however, cast to DatabaseContext and call GetTable() and FilterDataRowsByCriteria. The sibling lists (goals, rewards, benefits, result areas, attachments, goal resources, sync records) are all converging on the typed ProjectDataSet property plus SelectBase. I will use MetricTrackingEntries there as well rather than keep a second, untyped path to the same table. CreateRecord and GetRecordComponentType return TrackingEntryItem. I will switch both to MetricTrackingEntry2, and they must change together so the declared component type matches the records actually built.

I still need to check three things: how the Database getter is backed, where m_Database gets assigned, and that ProjectDataSet really exposes a Metrics table whose rows are Metric3. DatabaseTable probably throws if the database was never set, as the sibling comments describe. Tests should cover four points: the related metric comes from the metrics table for a known key and is null for an unknown one; GetMatchingRecords returns only rows already held by the collection; created records are MetricTrackingEntry2; and DatabaseTable returns the tracking-entries table.